The sideways cape roll is held to the wrong limit. Once the roll reaches a bound it is clamped to the forward-lean limit, not the side limit, so with different forward and side limits the cape either stops short of its sideways tilt or swings past it. Also, the spring that eases pitch and roll toward their targets uses two fixed numbers that cannot be tuned. The roll should respect the side limit, and the spring feel should be adjustable as a frequency and a damping ratio, with the current feel kept by default.

Right now the pitch target `d` is the drag lean, clamped to `-maxForward..maxBack`, and `tilt` is clamped to `-maxSide..maxSide`. Both axes are driven by one semi-implicit Euler spring with local constants `back = 36` as stiffness and `side = 4.2` as damping. After the substeps, `Hold` clamps pitch to `-maxForward..maxBack`, which is right, but it clamps roll to `-maxForward..maxForward`. That is a copy error. The roll target lives in ±maxSide, so if maxForward is smaller the roll is cut off early, and if it is larger the roll can overshoot past maxSide and stay there. I will bound roll with `-maxSide, maxSide`. The names made this hard to spot: `back` and `side` read like maxBack and maxSide, and `d` says nothing. So I am renaming them to `lean`, `stiffness` and `friction`.

For the spring I could just expose stiffness and friction as fields. But those two are coupled: changing stiffness alone changes how much the spring overshoots. A natural frequency plus a damping ratio is easier to tune one axis at a time. From those, stiffness is frequency squared and friction is 2·damping·frequency. The old numbers match a frequency of 6 and a damping of 0.35, so those should probably be the defaults. I need to check whether `frequency` and `damping` fields already exist, and declare them with those values if they do not.

Integration stability still depends on frequency times the substep, and `maxStep` bounds that. A very high frequency setting should still be watched. A test should give maxSide and maxForward different values and check that roll saturates at ±maxSide. It should also check that pitch is still held to -maxForward..maxBack, and that the default frequency and damping give the same step response as 36 and 4.2.